When the app loses focus and regains it with no pause recorded in between, the offline-time reward is credited a second time for the same absence. Each saved absence should be credited exactly once, so repeated focus changes can't inflate earnings.

Right now GoToMaximize checks only that timeronlyonce is at least 1. It then reads the saved binary time from sysString, converts it to a DateTime, and credits the whole minutes elapsed since then. Nothing consumes that saved value. If focus returns again without a new time being stored, the same old timestamp is read again and the absence is paid out twice. The old comment also warns that the conversion throws if sysString is empty.

I'll add PlayerPrefs.HasKey("sysString") to the guard and delete the key right after reading it. That makes the stored time a one-shot token. I prefer this to a separate "already credited" flag because it keeps one source of truth, and it also covers the missing-key case that could throw. The place that writes sysString when focus is lost or the app pauses still needs a look, to confirm it writes a fresh value every time. The same pattern probably needs applying to the sibling timers, such as CountDownTimer3. The test should send focus twice in a row and check that earnedvalue stays at "4" after the second one.